Scheduled outage lookups for a consumer return the wrong results. Every unit in the list gets the outages of the same single code, not its own. Each unit should show only its own scheduled shutdowns, so customers with several units see accurate information.

Right now the loop walks each Uc that comes back from the PostAsync query. Inside it, though, BuscarDesligamentosProgramados is called with codigoUc, the outer parameter, and never with the unit the loop is on. So every iteration asks for the same outages, and the per-unit loop doesn't do its job. The fix is to pass uc.Id. There's a catch: the QueryParamsAv Fields list is a projection, and it doesn't ask for "Id". That means the deserialized Uc probably comes back with a default Id. I have to add "Id" to Fields, or uc.Id would be zero and the bug would only change shape.

Reusing codigoUc can't be right once there is more than one unit. The unit's own Id is the natural key, and it is already on the object. The Ruas lookup further down the loop probably deserves a check too, to see whether it also keys off the outer value. A test should use a consumer with two units that have different scheduled outages, for example 5010 and 5011, and assert that each unit's entry lists only its own.